The WAP server breaks when a client resets the connection before its request is read, or when a request fills the whole 4096-byte receive buffer. Both should be answered without an error, and the server should keep serving later clients.

Right now the request is read by calling `_socket.Receive(buffer)` and ignoring its return value. The text is then cut at the first "\0". When a request is exactly 4096 bytes long, there is no "\0" in the buffer, so `IndexOf` returns -1 and `Substring` throws. When a client resets, `Receive` throws a `SocketException`. `RemoteEndPoint` can probably fail in that case too.

I'll cut the text to the byte count that `Receive` returns instead of searching for a NUL. I'll wrap the receive and the `RemoteEndPoint` read in a catch for `SocketException`, so a hung-up client is treated as an empty request. `CloseConnection` only closes when `Connected` is true, which means a dead socket is never closed. It should close unconditionally. The send path also has to tolerate a `SocketException`.

A test should send many requests with a zero-linger reset, then one request of exactly 4096 bytes, and check that the last one still gets a page back.